Rendering a gauge to a bitmap fails when the gauge was never laid out, for example one created in code and never added to a window. Its ActualWidth and ActualHeight are zero, so no usable image comes out. Such gauges should render at their natural measured size.

The method first measures the gauge with unlimited space through MeasureCore and returns null if either measured dimension is zero. After that it sizes the RenderTargetBitmap from ActualWidth and ActualHeight, scaled by dpiX and dpiY over 96. For a gauge that has never been through a layout pass, the actual size is zero even when the measured size is not. The bitmap then gets zero pixel dimensions, which probably throws or produces nothing useful.

I plan to add a check: when either actual dimension is zero, call Measure and then Arrange with the measured size, so the actual size becomes valid before the bitmap is created. I am not switching the bitmap to use the measured size directly. The visual would still not be arranged, so its children would have no layout when drawn. Gauges that are already laid out keep their current actual size, so nothing changes for them. The parent lookup that follows already checks for a null parent, which covers an element created in code that has no ancestor. A test should create a gauge in code, render it, and assert the bitmap's pixel size matches the measured size at the given DPI.